The touch-handling loop in PlayerCar checks "is this touch being held (Moved or Stationary)" by repeating the same two-part phase comparison for each on-screen control: gas, brake, left turn and right turn. That duplication makes the loop harder to read and easy to get out of sync if one copy is edited. I want the check stated once per touch, with the controls behaving exactly as they do now.

Inside the foreach over Input.touches, each of the four button blocks starts with the same test: the phase is TouchPhase.Moved or TouchPhase.Stationary, combined with a HitTest on Gazz, Breakee, leftturn or rightturn. Gas sets motor to 1, brake sets it to -1, and the turn buttons set both front wheels' steerAngle to -15 or 15. The phase part does not depend on the button, only on the touch, so it can be worked out once at the top of the loop body and stored in a local bool, here called held. Each condition then becomes held plus that button's HitTest. I prefer this to a helper method taking a Touch and a button, because the duplicated piece is just the phase test and a local keeps the four conditions parallel and easy to scan.

This must not change behaviour. The evaluation order and short-circuiting stay as they are, since held is computed before any HitTest and the phase does not change within one iteration. I'm leaving the else branches that reset motor and steering alone, including the existing "touch that Ends resets everything" comment. A check would hold a touch on each button in Moved and in Stationary and confirm the same motor and steerAngle values as before, and confirm that a touch in Began over a button does not trigger its action.